The PVE AI sometimes makes poor choices. When it ranks guide details or previews by priority, the first candidate it picks does not set the priority level that later candidates are compared against, so the selection can be wrong. Separately, when it checks whether a shot direction is dangerous, it tests a point measured from the world origin instead of from the marble. Both should reflect the marble's real situation.

In the three selection loops, one over nextGuideDetail that appears twice and one over nextPreview, the code sets closestGuideDetail or closetPreview to the first entry when nothing has been picked yet. It does not record that entry's tarPriority in maxPriority. Later entries are then checked against whatever maxPriority held before, probably its starting value, in the branch that tests tarPriority == maxPriority and in any branches after it. The first pick can be replaced, or wrongly kept, based on a priority it never set. The smallest fix is to set maxPriority = tarPriority in that first-pick branch in all three places, so the loops behave the same way. I could instead seed maxPriority before each loop, but the loop-local fix keeps the change small.

In the safe-direction scan over totalShotDir, IsDangerousWay gets the direction scaled to length 16. That is a point near the world origin, and the existing comment says so. I add ctrlMarble.componentTransform.CurrPos so the test point sits 16 units from the marble. The old comment then no longer fits and needs rewording. Tests should cover a first candidate with a low priority followed by a higher one, and a marble far from the origin with a hazard in one direction.